When line numbers are turned off, an arc cut flagged by column 10 of its row in `cutarray` (probably the inside-circle cuts) still goes through the numbered-output path. That output should match every other cut when numbering is off: no line numbers and the correct inside radius.

Right now the numbered block runs when `radioButton18` is checked or when `cutarray[currentrun, 10] == 1`. That block parses `incrementtextBox` and writes numbered lines. So a cut flagged in column 10 is forced down the numbered path even when the user has switched numbering off. The unnumbered block is guarded by the exact opposite condition. Its comment relies on column 10 never being 1 there, and says R is only radius plus offset or 0. The extra column-10 test looks like the whole fault. Numbering should depend only on the radio button, so I drop that term from both conditions and keep them exact complements.

The unnumbered block will now also see column-10 rows. I still need to check that it writes radius minus offset for those and not plus or 0. The comment's claim no longer holds, so I'll shorten it. A test should set outside and then inside on the same arc with numbering off. It should expect R1.1 and then R0.9, with no N numbers on either.